When an edge curve is re-approximated as a NURBS curve, the edge can end up with no curve at all if the approximation produces nothing, which breaks later processing of that edge. An edge should keep its existing curve unless a replacement was actually produced. Several nearby comments also describe the behaviour wrongly and mislead whoever maintains this code.

In the curve-replacement block, ApproximateNURBSCurveG2 is called on curve0 and writes its result into approximatedCurve. The guard afterwards checks curve0 != null and then assigns approximatedCurve to ce.Curve. The check tests the input, not the output. So when curve0 exists but no approximation comes back, ce.Curve is overwritten with null. The existing comment even admits this. The fix is to guard on approximatedCurve != null, so the edge keeps its original curve whenever there is no replacement. Adding an extra check on curve0 would not help, because the failure is in the output. This probably depends on approximatedCurve being null before the approximation branch runs, which I still need to confirm.

While I'm in this code, I'll correct two comments. Near the BestFitCircle call, the comment should say that a true return means the fit failed, which is why no cylinder is reported. In the sampling code, the comment for curves shorter than QuadSize should describe using the two end points. I want to recheck how EquallySpacedPoints handles a count of 1 before I trust that wording. A test should cover an edge whose approximation yields no curve and confirm that ce.Curve still holds the original curve rather than null.